When a sortable grid in the admin panel is sorted by a column and spans more than one page, the sort should carry over when moving between pages. Today the tests only check sorting on a list that fits on one page, so a page link that drops the sort order would go unnoticed. I want coverage showing that the next page continues the same sorted order.

The current sort test hits the hybrid batch endpoint list with SortBy=BatchName&SortOrder=desc. It checks that Sales comes before Finance and that the header link offers the ascending order. That list is small and the page size is 10, so the test never reaches a second page. It says nothing about whether the pager links carry SortBy and SortOrder. If they don't, page two would come back in default order and show rows that are already on page one.

I'll switch the test to the organization list under ExgConf/ListOrganizations with PageSize=2, sorted by SystemName descending. The seed data probably has tailspin, fabrikam and contoso for that server role, so the first page should show tailspin before fabrikam and not contoso at all. I'll still assert the header's asc link, now with PageSize=2. The test then pulls the grid-page link whose data-page is 2 out of the markup, decodes &amp;, and follows it. The second page must contain contoso and must not contain tailspin, which pins down that sort and page size both survive pagination. The seed names are worth a check against the fixture before relying on them. The test name also needs updating to cover the paging behaviour.